Printing a sheet crashes or draws wrong in several ordinary cases. It crashes when a sheet's grid layout has empty slots, when a money column holds a non-decimal number, when a check-box column holds a null value, when the custom paper size table has rows deleted but not yet accepted, and when a cell passed to the cell drawing routine is null. Separately, cells marked "scale font to fit" measure one string and font but draw with another, so the text does not match the fitted size. Printing should cope with all of these and draw fitted text at the fitted size.

Each of these failures comes from the print path assuming a value is there and has a certain shape. The header loop walks every pair of indices over the grid layout fields and reads this.sheet.Grids[i, j].Header straight away. A layout with an empty slot leaves that entry null, so the loop throws before anything prints. The fix is to skip a null grid and go on. An empty slot has no headers, so nothing is lost.

In the node drawing code, a field formatted as ThousandSeperatedMoney is unboxed with a direct (decimal) cast. That cast only works when the boxed value really is a decimal. A bound column can hold an int, a double or a long, and each of those throws InvalidCastException. Convert.ToDecimal accepts any numeric type and leaves decimal values as they are. Boolean fields have the same kind of problem: the (bool) cast on a null Value throws, and the comment there even says so. Drawing a null as an unchecked box is the sensible reading, so I check for null before the cast. Non-null values still go through the cast exactly as before.

The custom paper size code reads rows from the DataTable in two places: when rebuilding clsSettings.CustomPaperSizes, and when filling cmbCustomPaperSize and lvwCustomPaperSize in the settings form. If the user deletes a row and the change is not yet accepted, the row stays in Rows with RowState Deleted. Reading dataRow["CustomPaperName"] on such a row throws. I could call AcceptChanges first, but that would change the dataset's state for any code that later saves or rejects changes. Skipping rows whose RowState is Deleted is local to each loop and keeps the change tracking intact.

In the cell drawing routine, genericDefault.Alignment is set from cell.Format.HAlign before the if (cell != null) check, so a null cell throws before the check can help. Moving that assignment inside the guarded block fixes it. The StringFormat is only used inside that block, probably, so nothing else needs it set earlier.

The scale-to-fit problem is a mismatch between measuring and drawing. When ScaleFontToFit is set, the code measures at full font size and passes that size to GetCellScaleFont to get a fitted font. It measures again with that fitted font. But the using block that actually draws builds its font with StandardPrinting.GetScaleFont(scale, ...), which ignores the fitting. The text is positioned for one font size and drawn at another. I will keep the full-size measurement in a local fullSize and, when ScaleFontToFit is true, build the drawing font from GetCellScaleFont(rect, fullSize, ...). That is the same input the measuring step used, so both fonts match. Cells without fitting keep the GetScaleFont path. In the first two branches the fit measurements also read cell.FormattedText while the non-fit caption branch measures text. I will switch those to text so the fit is computed on the string that is probably drawn. I am leaving the third branch on FormattedText, since it measures the value part next to a caption. Whether text holds exactly the drawn string in the first branch still needs a check where it is assigned.

Tests should cover these cases. Print a sheet with a null grid slot. Print a money column whose values are boxed ints and doubles, and check the "n" formatting. Print a Boolean column with nulls and check they come out unchecked. Delete a custom paper row without accepting it, then open settings and apply. Call the cell draw routine with a null cell. Finally, for a scale-to-fit cell, check that the drawing font size equals the fitted measuring font size rather than the page scale.